The short convenience overloads of DeepLoad and DeepSave on the TipoIncidenciaProduccionNodo service, both single-entity and TList forms, fall back to the Default load and save mode. We want these shortcuts to use the IncludeChildren mode instead, in line with the other entity services that are moving the same way. Today a caller who uses the short form gets different child handling from one who names IncludeChildren, and that difference between services is confusing. The explicit overloads that take a mode should keep working as they do now.

In this service, DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(entityCollection) and DeepLoad(entityCollection, deep) all forward to a three-argument DeepLoad with DeepLoadType.Default. DeepSave(entity) and DeepSave(entityCollection) forward to the DeepSave overload that takes DeepSaveType.Default. The deep flag is passed through unchanged, and so is the boolean result of DeepSave. So the only thing to change is the fixed mode that each of these six shortcuts supplies. I won't touch the overloads that let the caller choose a mode.

Unlike several sibling services, these calls pass no child-type array. I still need to check how the three-argument overload in this file treats IncludeChildren when no child types are given. If IncludeChildren works only as a filter on named types, the shortcuts could end up loading or saving fewer relations than before. That needs a look before I settle on the change. The inline comment in the single-entity DeepLoad talks about "the default load type", so it should be reworded to match the new mode. The XML docs that describe what the shortcuts load may need the same attention.

The other services are getting the same swap, and some of them pass Type.EmptyTypes or an empty array. Keeping the change here to a simple substitution keeps every service consistent. Tests should check that each shortcut behaves the same as calling the full overload with IncludeChildren, and that deep is forwarded correctly for both true and false. They should also check that the collection forms apply the mode to every element, and that DeepSave still returns the inner call's result.